The decoder code refers to its shared types, such as the supported-game enum, demo states, game states and callbacks, through a separate SDK namespace and a set of renamed members. It needs to use the shared types and names the rest of the decoder and the new tests expect. That lets the project build again and lets the demo rules be tested.

In the header parsing code, the parser fills in the client number and demo feed from the native header call. It then forces the client number to -1 when the demo type is Quake Live, checked as SupportedGame.QuakeLive. That name comes from the Jalrivo.Gaming.DecoderSDK namespace. The other decoder files are moving off that namespace and onto enum names like SupportedGame.QL, GameStateType.GS_PLAYING and DemoState.IsKnown. The new tests already build Demo objects against those names, for example SupportedGame.QL for .dm_73. So this file has to follow, or the QL comparison will not compile.

The fix is to drop the SDK using directive and compare against SupportedGame.QL. I keep the forced -1 client number for Quake Live, since only the enum member name changes. I will probably need to check the rest of this file for other SDK references. A test should confirm that a .dm_73 demo reports SupportedGame.QL. If a real header can be parsed, it should also confirm that ClientNumber ends up -1.